The interpolation and extrapolation helpers in the GALRILOR.Math namespace (FindAssociatedTableValue, Interpolate, LinearExtrapolate, QuadraticExtrapolate) are hard to read and review. Their locals are named num1 through num12 and index1 through index3, and they carry redundant casts like (double[]) null. That makes it hard to check the formulas, especially the quadratic fit, or to spot indexing mistakes. Please make these methods readable through meaningful naming only. Their behaviour must stay identical: same results, same null returns, same index arithmetic. Their public signatures must not change, because callers depend on them.

These four routines do table lookup and curve filling. FindAssociatedTableValue clamps to the first or last table entry when the input is outside the axis range. Otherwise it scans adjacent axis pairs and linearly interpolates. Interpolate fills the points strictly between two indices along a line. LinearExtrapolate and QuadraticExtrapolate fit a line or parabola through two or three known points and project it outward, either forward or backward depending on bReverse. The logic appears sound. The problem is that every local is a numbered placeholder. For example, num8, num9 and num10 are actually the a, b and c coefficients of the parabola, and num1 is the output count. A reader has to reconstruct all of this by hand.

My approach is a pure rename. It keeps every expression, comparison and loop structure exactly as it is. In FindAssociatedTableValue, index2 becomes lowerIndex, index1 becomes upperIndex, num1 becomes fraction, and the pair of axis values becomes lowerAxisValue and upperAxisValue. In the extrapolators, num2 and num3 become x1 and x2, and QuadraticExtrapolate's num4 becomes x3. The differences become dx31, dy21 and dx21. The loop counters become i, and the backward-walking counter becomes reverseIndex. Each count of output values becomes count, and each result array becomes values.

The code itself suggests deeper cleanups: replacing System.Math.Pow(x, 2.0) with x * x, turning the do/while in QuadraticExtrapolate into a for loop, or stopping FindAssociatedTableValue's scan early. I am deliberately not doing any of those. Pow versus multiplication can differ in the last bit, and the guarded do/while is equivalent to the for loop already. This should be a change a reviewer can verify line by line with no numeric risk. The non-naming edits are dropping the (double[]) cast on return null and folding QuadraticExtrapolate's temporary num12 directly into the values[i] assignment. The return type already fixes the type, and the temporary only held the value being stored, so both are behaviour-neutral.

Several edge cases have to keep behaving the same, so I need to make sure I don't shift them. In FindAssociatedTableValue, an input equal to an interior axis point breaks out with fraction 0. An input equal to pAxisTable[0] or the last entry is caught by the <= and >= clamps first. The table length comes from pValuesTable, not pAxisTable, so the two arrays must agree. If the axis is not strictly increasing, no bracket may match, and the indices stay at 0 with fraction 0. Interpolate and both extrapolators return null when the computed count is below 1. In reverse mode, reverseIndex starts at iStartIndex - 2 for the linear case and iStartIndex - 3 for the quadratic case, and it decrements every iteration even in forward mode. That is harmless, and I leave it. Division by zero when two axis points coincide is not guarded today, and the rename leaves that as it is.

Nothing else needs to change. The method names and parameter names stay as they are, so callers and any named-argument usage are unaffected. I should still search the project for reflection or serialization that might touch these methods. It probably does not exist, but it is cheap to confirm.

For tests, I want characterization cases that pin current output. These cover FindAssociatedTableValue below, above, exactly on, and between axis points. They cover Interpolate with adjacent indices, which returns null, and a gap of several points. For LinearExtrapolate and QuadraticExtrapolate, they cover both bReverse values, checking values against a known line and parabola so the coefficient formulas are exercised. They also cover the count < 1 null path. Running these before and after the rename should give bit-identical doubles.